Three things go wrong around calibration. The "Calibration total time" message counts from when the window opened, so it includes the port search and any idle time before CALIBRATE was pressed, not just the calibration run. While probing serial ports, a device that keeps sending data never lets the two-second timeout expire, so the search can hang on that port. And when the meter sends no '[' frame start, reading the current level waits forever, the window stops responding and Cancel does nothing. The reported time should cover only the run, the probe should end promptly, and Cancel should work during meter reads.

Right now the window has a readonly `startTime` field set to `DateTime.UtcNow` when it is constructed. At the end of the calibration handler, the runtime is taken from that field and rounded up to whole minutes. The comment there admits that the total includes the port search and any time before CALIBRATE was pressed. That makes the number misleading, and a second calibration in the same window reports an even larger total. The fix is to capture the time as the first thing in the handler and measure from that local value. The field then has no other purpose, so I'll drop it, and the local `startTime` tick counter in the port probe no longer shadows anything. I'll rewrite the comment before `DisplayMessage` to say the total covers only this run.

The probe loop has a separate problem. It exits after 2000 ms with no data, but `startTime` is reset every time a chunk arrives, so a port that streams continuously never hits the limit. I don't want to stop resetting it, because the idle rule is still what ends a normal reply early. Instead I'll keep a second tick value that holds the start of the probe and is never reset, and require both elapsed times to stay under 2000 ms. The same tick arithmetic, dividing by 10000 to get milliseconds, keeps it in line with the existing code. In practice the fixed cap always fires no later than the idle one, so any port's probe now lasts at most about two seconds. That seems fine for a probe that only needs a short reply, but it is worth a quick check that a real meter answers well within that time.

`ReadCurrent_dB` discards the input buffer and then spins in `while (true)` waiting to consume a '['. The only exit is finding one. If the port reopens in the catch but the meter sends nothing, the loop never returns. Because calibration runs synchronously in the click handler, the UI also freezes, and `_blnCancelLoop` can never be set. I'll test `_blnCancelLoop` at the top of each pass and return 0, which callers already treat as no reading. I'll also call `MainWindow.DoEvents()` on each pass so the Cancel click can actually be handled. Callers will probably see the cancel flag in their own loops afterward, but I should confirm that none of them retries forever on a 0 result. I'll note the Cancel return in the doc comment.

The later text-collection phase in that method already has a two-second idle timeout, so I'll leave it alone.

For tests, I want to pin down four things. Calibration time starts at the button press, not at construction. A port that streams data without pause is abandoned after about two seconds. Setting `_blnCancelLoop` while `ReadCurrent_dB` waits for a '[' makes it return 0 promptly. A normal frame still parses to its first field.